The tutorial that runs on the first two paths has no test coverage, and it misbehaves outside the first path. On later paths, which should skip the tutorial, the rune hotbar buttons are not turned back on, so the player cannot use runes there. The tutorial's handling of the chasing creature is also fragile once the creature has been hidden. I want the tutorial to run end to end: its stages, prompts, swipe guide, arrow and rune unlock. Later paths should start with runes usable and the creature chasing, and tests should pin this down.

Today GuideMaster decides in its start-up code which path it is on. On path 1 it sets stage to 16 and hides the creature. On any later path it calls OnActivateGrimmer(1) and destroys itself. Both that branch and OnActivateGrimmer find the creature with FindObjectOfType<Grimmer>(). EnableRuneButtons walks the four children of a cached hotbar field and makes each Button interactable. That field is only filled in Start.

I see two faults. First, FindObjectOfType only returns active objects. On the second path the creature is deactivated right away, so any later OnActivateGrimmer call probably finds nothing and throws. The creature is a child of the level object that GuideMaster sits on, so transform.Find("Grimmer") reaches it whether it is active or not. It also cannot pick up some other Grimmer in the scene. I prefer that to searching the whole scene including inactive objects, because it ties the lookup to this level. Second, the later-path branch never turns the runes back on. It removes the component, and nothing else on that path restores the buttons the tutorial disabled. Calling EnableRuneButtons before Destroy(this) fixes that.

That call exposes the third problem. EnableRuneButtons can run before Start has set hotbar. LevelMaster may also call it early. So the method should look up the hotbar itself, from the GlobalInterface's "InGame/HotBar", each time it runs. It only touches four buttons, so repeating the lookup costs little, and it removes the ordering dependency. I'll add a short comment saying why.

For tests, I want a helper that plays a given level with the tutorial parts attached and a full rune inventory. It also needs a way to push the player into the next guide volume of the current path, one per frame, since each volume removes itself. On path 1 the first test should check the following:
- At stage 0 the welcome text is showing, the prompt box gets "Enter", and every rune slot starts non-interactable.
- The running player reaches stage 1 on its own.
- The swipe guide shows with "Up" and its particles follow the hand.
- Pausing and resuming drive the prompt box's "Exit" and "Enter" triggers.
- Touching spikes leads to stage 7, then stage 9 places the arrow at its first preset.
- At stage 14 the creature's gap is back to 10.
- No errors are logged.

A second test covers the branch without a flinch. Eight volumes with no hazard should land on stage 8 with the "Not a scratch" text. That shows stage 7 is skipped.

The second path needs its own test. It should start at stage 17 with the creature hidden and pulse the special rune. It should keep the magnet slot disabled at stage 25 and enable all slots at stage 26 with "PulseSlow". Tapping the magnet there must leave GameManager.Master.runeInventory untouched. Comparing a clone of the inventory before the tap covers that. For later paths, the test should check that the GuideMaster component is gone, objectives are on, all rune slots are interactable, and the creature is chasing. Each test except the one without a flinch also asserts that Debug.Errors is empty. That is what catches a failed creature lookup as a null reference instead of a wrong state.